In the SPR reader, the local variable named `major` actually holds the combined version number (major times ten plus minor, so 2.1 is 21). The name misleads anyone reading the version checks. It should carry a name that matches what it holds. The magic-byte check also uses needless casts. Behaviour must stay exactly the same.

The header parsing reads the minor byte from `spr[2]`, then computes `spr[3] * 10 + minor` and stores it in a variable called `major`. That value is the folded version, and the comment above it already says so. Later code compares it against 21 twice, once to skip the RGBA count and once to pick the zero-run compressed frame layout. Reading `major >= 21` suggests a major version of 21, which is wrong. Renaming it to `version` makes both checks read the way the comment describes. I keep `minor` as it is because it is accurate. The rename is local to the method, so nothing outside depends on it.

While I'm in the header check, the `(byte)` casts on the 'S' and 'P' character literals add nothing. A byte compared with a char promotes both to int, so the comparison result does not change. This is a pure cleanup. Existing tests that parse version 2.0 and 2.1 files should still pass, and checking the 21 boundary would confirm nothing shifted.